In the main scene, the fields behind the pulsing animation of the level and endless buttons use numbered names: a direction flag `_isBt1Up` and scale caches `_curBt1Scale` and `_curBt2Scale`. The transforms they belong to are already called `_trfBtLevel` and `_trfBtEndless`, so a reader has to work out which number means which button. Please rename these fields so each one plainly refers to the level or endless button it tracks. The animation's behaviour, speed and limits must stay exactly as they are. This is only meant to make the code easier to read and maintain.

The update routine pulses two buttons against each other. It reads `_trfBtLevel.localScale.x`. When that value is at or above `_maxScale`, it clears the direction flag. When it is at or below `_minScale`, it sets the flag. Then each frame it adds `_aniSpeed` to one transform's scale and subtracts it from the other, depending on the flag. Both transforms already have descriptive names, but the state that drives them is numbered: `_isBt1Up`, `_curBt1Scale`, `_curBt2Scale`. Button 1 is the level button and button 2 is the endless button, so I will name them that way: `_isBtLevelUp`, `_curBtLevelScale` and `_curBtEndlessScale`.

This should be a pure rename. I will not restructure anything. The cached scale fields hold the value only briefly and could be locals, or the code could use `+=` on `localScale` directly. But those are separate cleanups and would make the change harder to review, so I am leaving them out. The flag's initial value of true stays, as do the comparison operators, the thresholds and the use of `_aniSpeed`. The new names should match the `_trfBtLevel`/`_trfBtEndless` pair so a reader connects them at once. The flag stays tied to the level button because that is the transform whose x scale is tested.

These are private fields of `Main`, so the references should all live in this class. I still need to search the whole project for the old names before I change them. That means checking for any reflection use, serialized field names or inspector bindings, although none of these is expected for private non-serialized fields. After the rename the project must compile. A quick check should confirm the two buttons still pulse in opposite phase and turn around at the same min and max scales as before.